The maintenance job run tracer imports several namespaces it no longer uses, including diagnostics, IO, process executor, helpers and target. Remove them so the file declares only what it depends on, which keeps the job-run tracer code easier to read and reorganize.

The maintenance job tracer file currently has usings for Tortevik.Common.Diagnostics, Tortevik.Common.IO, Tortevik.Common.ProcessExecutor, Tortevik.SqlBak3.Common.Helpers and Tortevik.SqlBak3.Common.Target. Nothing in the file appears to need them. They are probably left over from code that moved out when the job-run tracer, logger and temporary-objects services were reorganized so the CLI can register them. A sibling tracer file also drops its Helpers using, which fits that picture. I am removing only those five and keeping Tortevik.Common, Notification, Jobs, Maintenance, Storage and the Microsoft logging import, because the remaining code still refers to their types.

The risk is an extension method or type that only one of the removed namespaces supplies, which would break the build. So I need to compile the project after the edit. Behaviour does not change, so no new test is needed. The existing job-run tests should pass as they do now.